When a field's group, label or id contains characters such as a double quote, apostrophe or backslash, the generated Save button and text input break. The inline onInputChanged/updateFieldData handlers fail, so the change cannot be saved. Any stored name should work, and the handlers should receive exactly the original text, however the name is spelled.

Right now the HtmlBuilder method that renders an editable field builds two inline handlers. Each one is a single-quoted HTML attribute containing JavaScript calls with double-quoted string arguments. The values are group, textFieldId, textFieldLabel and buttonId, and they are concatenated in raw. Names are stored HTML-encoded, and the browser decodes entities in attribute values before running the script. So a stored &quot; turns back into a real double quote and ends the JS string early. A backslash also changes the meaning of the string. Simply applying WebUtility.HtmlEncode is not enough, because that fixes only the attribute layer, not the script layer.

I want one helper that works in three steps. It first HtmlDecodes the stored name to get the real text. It then JS-string-encodes that text with JavaScriptEncoder.Default. Finally it HTML-encodes the result for the attribute. The browser undoes the outer layer, and the script sees a properly escaped literal, so updateFieldData receives the same plain text it did before for ordinary names. A null value should become an empty string. Non-ASCII text becomes \u escapes, which JS reads back unchanged. A test should render a label with quotes, an apostrophe, an ampersand and a backslash, HTML-decode the onclick attribute, and check that it parses as a call with the original strings.